Dates sent to Firebird lose information: the century and the seconds are dropped, so years can be misread and times are truncated to the minute. Separately, the configured-culture short date picks up separators from the machine's thread culture instead of the configured culture. Both outputs should be unambiguous and consistent.

ToFirebirdCompatible currently formats with "MM-dd-yy HH:mm" under a fixed en-US culture. The two-digit year forces the database to guess the century, and the missing seconds truncate any timestamp to the minute. I keep the fixed en-US culture, which already makes the output independent of machine settings, and switch to a four-digit year plus seconds. Month-first ordering and dash separators stay as they are, so probably nothing that parses these strings needs a new order. Any callers or SQL that relied on minute precision still need a look. A test should pin the exact string for a known DateTime, including seconds and a year whose century matters.

In the configured-culture method, only ShortDatePattern is taken from specificCulture. The format call itself uses the current thread culture, so the "/" placeholder and month names resolve against the wrong culture. I pass specificCulture as the format provider rather than changing the thread culture globally. A test should run with a thread culture whose separator differs from the configured one and assert that the configured separator appears.